The probe connection code no longer builds. It still uses enum member names that the shared model library has renamed: the tiltmeter probe type, and the Imperial and Metric unit types. The code has to compile against the current names without any change in behaviour. Tiltmeter version detection and the check that a probe's units match the hole's units must keep working as they do now.

This connection class compares _currentProbe.Type against ProbeType.TILTMETER when the probe answers "?", and then reads the version with "V" instead of "4". It also rejects a probe whose model number has "-M" when the hole is Imperial, or "-E" when the hole is Metric. The enums now use different names. Other settings code is already moving to ProbeType.INVALID, ProbeType.DIGITAL, UnitType.UnitTypes.NONE, and so on. So here the tiltmeter member probably becomes DIG_TILTMTR, and Imperial and Metric become FEET and METERS. I'd still confirm those mappings in the enum definitions instead of guessing from the names.

The change is only a rename. The conditions, the "-M"/"-E" substrings and the message text stay as they are. The existing comments still describe Imperial and Metric holes, which fits the FEET and METERS meaning. Other callers of these old names probably need the same update. A test should check two things. First, a tiltmeter probe replying "?" is read through the "V" path. Second, a FEET hole with a "-M" model, or a METERS hole with an "-E" model, brings up the "Mismatched units" box, while a model with neither tag passes.